The Seabed implementation accessors, such as the GLDesignOperation one, are marked to be excluded from code coverage, so query-building logic like GetTestRackTemperature never shows up in coverage reports. These accessors and their nested QueryProcessor are also meant to be split across several source files, but the declarations don't line up. Coverage should be measured, and each accessor should build cleanly from its parts.

In this file, GLDesignOperationSeabedImplAccessor carries ExcludeFromCodeCoverage and a Description attribute. Its nested QueryProcessor is declared as a plain `internal new class` with its own ExcludeFromCodeCoverage. Another file declares the same outer class as partial with the same two attributes, and declares QueryProcessor as `internal partial class`. The compiler won't accept a nested class that is partial in one place and not in another. Repeating Description and ExcludeFromCodeCoverage on several partial declarations is also a problem, because those attributes don't allow duplicates. The coverage exclusion is also the reason these getters are invisible in coverage reports.

My fix is to drop ExcludeFromCodeCoverage and Description from every partial declaration, rather than keeping them on only one part. Keeping them anywhere would still hide the accessor from coverage, and the XML summary already documents the class. In this file I make QueryProcessor partial but keep `new`, as the existing declaration has it. The Repository.Common and Repository.Seabed usings are probably unused here, so I remove them and let the build confirm that. The same clean-up applies to the Model, Flowline, PerforationAnalysisOperation and DarcyCompletionModel accessors. A test should check that the combined QueryProcessor exposes the getters from both parts, for example GetTestRackTemperature and GetGasSpecificGravity, and that the coverage reports now include them.